Across the SUBIEKT_GT and SUBIEKT_NEXO models and views, property setters pass their change notification through a helper called `px`. The name says nothing about what it holds, so anyone reading a setter has to go and look it up to understand the call. I want that helper to have a clear, descriptive Polish name that fits the rest of the codebase, used the same way in every setter. The change is a rename only. Every property must keep raising exactly the notifications it raises today, with the same names and in the same order.

Each setter in this photo model follows the same pattern. It compares the new value with the backing field and returns early if they match. `IdObiektu`, `CzyZdjecieGlowne`, `Szerokosc`, `Wysokosc` and `Rozmiar` use `==`, while `IdMediaDokument`, `Link`, `Nazwa` and `Typ` use an ordinal `string.Equals`. Otherwise it stores the value and calls `OnPropertyChanged(px.Something)`, where the member of `px` matches the property name. The same `px.` form appears in setters across many other classes in both product namespaces. The logic works. The problem is that `px` gives no hint of what it is. It probably holds prepared change arguments or property names, one per property, but a reader cannot tell that from the call site.

I could replace these calls with `nameof` or a `[CallerMemberName]` overload, and the repeated one-line setters seem to invite that. I am not doing it. It would change what gets passed to `OnPropertyChanged`: if `px` members are cached argument objects, switching to strings would add allocations and need a different overload. It would also touch every base class. A straight rename to `ArgumentyZmian` keeps the same members, the same values and the same overload, so behaviour cannot drift. The new name describes the contents as change arguments and matches the Polish naming used elsewhere.

The rename has to reach the declaration of `px` itself and every call site in the project, not just this file. Some files call `this.OnPropertyChanged`, and some raise several notifications in one setter. In the Allegro settings class, the `Ustawienia` setter announces four `KonfiguracjaPola…` properties and then `Ustawienia`, and that order must stay the same. Before renaming I still need to check three things: whether any class already has a member called `ArgumentyZmian` that would clash or shadow the new name, whether `px` is used through a `using static` or alias, and whether anything refers to it by string or reflection. The equality guards, including the ordinal comparisons that treat null and "" as different, stay as they are. That means the set of cases that raise an event is unchanged.

Tests should pin down that behaviour is unchanged. Setting any of these properties to a different value should raise `PropertyChanged` exactly once, with the property's own name. Setting the same value, including the same string under ordinal comparison, should raise nothing. Setting `Ustawienia` in the Allegro settings class should raise its five notifications in the existing order. A full build of both product namespaces is also required, so that no leftover reference to `px` remains.